The game scripts are full of small noise: casts to types a value already has, such as float.Parse results wrapped in a float cast or bool and int values cast to themselves, plus stray double semicolons and `.transform` called on something that is already a Transform. This clutters the code and hides intent. Clean it up with no change in behaviour.

In HW_Sync, the gain, hit and fire methods set conf.Health or conf.Weapon by wrapping float.Parse in a `(float)` cast. float.Parse already returns a float, so the cast does nothing. I drop it in Health, Weapon, FireWeapon and Hit and keep the ToString("0.0") round-trip exactly as it is. That rounding is the documented guard against float drift, so touching it is out of scope. The `<= 0f` check in Hit, which clears the meteors, stays as it is.

The same cleanup runs through other scripts. In GlobalController and ShipController, the casts on position and Config.Tutorial are only redundant if those members already have those types, so I need to check that they do. I also remove the `;;` in WeaponController and StarsSync. In WeaponController I remove the int casts on DestroyedAsteroids, which leans on it already being an int. I replace `parent.transform` and `Find(...).transform` with the Transform itself. Nothing here should change behaviour. A quick check should confirm that Hit still subtracts 0.2*HMod with one-decimal rounding and that the project compiles with no new overload picked up.